Many source files still carry `using` directives for namespaces they never reference, among them Access_to_BigData_for_Hole_Trackers, Blitzfire_Interop, SpectrumRemote, DataReading, DragFromMWD, HolesFormulas and FormulasMath. These directives clutter the headers, hide each file's real dependencies and tie files to namespaces they don't need. The build and runtime behaviour must stay exactly the same.

This file's header imports several WinFormsGraphicsDevice namespaces that nothing in the file appears to use: Access_to_BigData_for_Hole_Trackers, API.Blitzfire_Interop, API.SpectrumRemote, Class.DataReading, Class.DragFromMWD, Class.HolesFormulas and FormulasMath. The same pattern runs through many other files, with stale imports such as Class.GoogleMap, Class.UDP, Class.Simulation and Class.Runtime. They look left over from earlier features. Because they say nothing true about what a file depends on, they make it harder to see which modules can later be moved or removed.

I'm deleting only the unused directives and leaving everything else in each file alone. The ones that are in use stay, such as Class.Database, MWD_api, Controles and the HoleTrack.Services.HoleLog import. I'm not using a wholesale sort-and-remove across the whole solution, because that would reorder imports and make the review noisy. The risk is that a directive I judge unused is actually needed. It may supply an extension method, or a type used only in a region compiled under some condition. A conflict between type names could also come out differently once a namespace is gone. So the check is a full build of every configuration with no new errors. I'll also confirm the warnings list shows no new ambiguity and that behaviour is unchanged.